The Word add-in asks the corporate web service for the user's maximum document size by passing the bare number 8 as the preference id. The meaning is hidden and can drift from the ids used elsewhere. The call should name the preference it queries, without changing behaviour.

In the Word add-in's preference refresh, the maximum document size comes from _TransWebService.QueryUserPreferences(email, 8), and the result goes to Convert.ToInt32. Neighbouring calls pass 2, 11 and 12 as literals too. The TCC code is moving its 4 and 8 ids onto the QueryUserPref enum members, so the Word add-in should stop carrying its own unexplained 8. I'll pass a named constant, _CONST_MAXSIZE_OF_DOCUMENTS, here instead of casting the TCC enum. That enum sits in the TCC namespace, and referencing it from the add-in probably isn't appropriate. I'll leave 2, 11 and 12 as they are for now.

The constant has to be declared in this class with the value 8, so the web service receives exactly the same id. Nothing else should change: Convert.ToInt32 still parses the returned string, and _TranslationAllowed, _Formality and _MultiTrans stay as they are. A test should stub QueryUserPreferences and assert that it is called with id 8 for the document size and that _MaxDocSize equals the parsed value.